The watermark lookup in the default header and footer fails on documents whose header or footer holds an inline picture, such as a logo, rather than only floating drawings. Such a drawing makes the search throw instead of skipping it. Documents like these are common, so the watermark check should skip non-floating drawings and keep going.

In both the header branch and the footer branch, the code takes every `Drawing` among the descendants and filters with a lambda that goes straight to `d.Anchor.Elements<DocProperties>()`. An inline drawing holds an `Inline` child instead of an `Anchor`, so `d.Anchor` is null there and the lambda throws a null reference as soon as `Where` reaches it. The comment already says only anchored drawings count, so the fix is to make the filter enforce that. I put a `d.Anchor != null` check first in the same condition so the `&&` short-circuits before any use of `Anchor`. I considered filtering on `Anchor` descendants and walking back up to the parent `Drawing`, but that alters the query shape. The simple guard keeps the existing `FirstOrDefault` and the later `drawing.Anchor` use exactly as they are. The same guard is needed in both the header and footer queries.

A test should use a header or footer holding an inline image together with an anchored drawing whose DocProperties name contains "Watermark". It should pin down that the watermark is still found and that nothing throws. A second case with only inline drawings should end with `drawing` null.